A speaker's attenuation (Att) is meant to stay within 0..100, but stepping it with the scroll arrows can carry it past 100, or below 0, when the step size does not divide the range evenly. Small increments and decrements should stop exactly at the ends.

Right now the scroll handler checks the bound before stepping. SmallIncrement returns only if Att is already at or above 100. SmallDecrement returns only if Att is exactly 0. It then adds or subtracts fStep without looking at the result. If fStep does not divide 100 evenly, a step from just under 100 lands above it. On the way down, Att can step past 0 without ever equaling it, so the decrement keeps going negative. The comment even admits the overshoot.

I keep the early return and clamp after the step. I loosen the decrement guard to <= 0 so a value already below zero is also stopped. After subtracting I clamp to 0, and after adding I clamp to 100, and I update the comment to match. This is simpler than checking beforehand whether a full step fits. A test should step from 95 with a step of 10 and from 5 downward, and expect exactly 100 and 0.